The end-of-game panel uses vague local names that make the ad-reward logic hard to follow. `m_num` tracks how many failure ads are left for the current level, but nothing in the name says that. `finalReward` is really only the extra coins on top of the base level reward. Rename these so the code reads correctly, with no change to behaviour.

GameEndItem holds a counter, `m_num`. It is seeded from `GameCfgInst.m_failAdsNum` when the panel is set up. Each failure-ad reward decrements it, and once it reaches zero or below the ads button is hidden. The comment already says it is the remaining ad count for this level, but the name carries none of that. On the victory path, the code multiplies `att_curlevelCoin` by `m_multiples` to get the displayed total. It then credits only the difference through `PlayerData.changeCoinCount`, because the base coins were presumably granted elsewhere. Calling that difference `finalReward` suggests it is the whole payout, which invites someone to "fix" it into double-crediting.

I'll rename the field to `m_failAdsLeft` and the local to `extraReward`. Both are pure renames. The `<= 0` check, the decrement order and the amount credited stay exactly as they are.

`m_num` is private, so this file is probably its only user. I'll still check for any serialized or reflective references. The same cleanup is going through sibling scripts such as DiscHp and DiscChangeTips, so this fits that pass.

No new test is needed. The existing behaviour to check by hand is this: the fail-ad button disappears after exactly `m_failAdsNum` uses, and a victory ad adds `(multiples - 1) * levelCoin` coins.